The game server address is hardcoded as a literal in several places: the cloud save and load in the options popup, payment restore, and the argument fetch. Pointing the game at a different server means editing each copy. I want a single setting, readable from the environment, that redirects all of them at once.

Right now LoadCloud and the save routine in Option_Popup each build a WWWForm and post it to their own copy of the same server URL literal. DataManager and GameScene repeat that literal, and CWebManager keeps separate constants for the two time-check hosts. To aim a test build at a different server, I would have to find every copy by hand. Missing even one would leave a cloud save going to the old host.

I am putting one public static SERVER_URL property on CWebManager, since it already owns the web plumbing. It reads the GAME_SERVER_URL environment variable and falls back to the current address when the variable is unset. Both Option_Popup call sites then read it. I am making it a property rather than a const so the variable is read at call time.

The time URLs also read that variable, so one setting moves everything. When it is set, the clock checks go to the game server as well. I still need to check whether that server answers the time request in a form CWebManager can use.

A test should pin down two things: with the variable unset, save and load still post to the default URL; with it set, both go to the override.